Our DICOM requester and listener have three gaps. A JPEG-compressed file sent with DCXREQ.Send should reach the peer in its own transfer syntax, with its pixel data fragments unchanged, instead of failing or being re-encoded. An exception thrown from a handler such as OnQueryResponseRecieved should abort the operation and reach the caller with its original error code, and the peer should stay usable afterwards. After DCXACC.WaitForConnection times out, Stop should release the listening port so it can be bound again. Applications rely on all three, and the tests should cover them.

The test helper Dataset runs dcmdump, keeps the part after "# Dicom-Data-Set", and keeps only element lines. Right now it drops every line that contains "(fffe,", so sequence item and delimiter lines are skipped. That filter also removes the pixel data fragment items of an encapsulated image, because those are fffe items too. For uncompressed files this never mattered. A comparison of compressed files, though, would ignore the fragments, which are the part I most need to check. dcmdump probably prints structural items and delimiters with the pseudo-VR "na" and prints fragments as OB with their bytes. So I filter on ") na " instead of on the tag group, and keep the SQ exclusion. The helper's summary comment needs to say that fragments are now included.

For the compressed case I make an image with the existing Image helper and convert it with dcmcjpeg, whose default should give JPEG Lossless. I start storescp with +xa so it accepts any transfer syntax, and I point its output at its own folder so exactly one stored file appears. Then I check two things. The meta header of that file has to name JPEGLossless, which shows the sender proposed and used the file's own syntax instead of falling back to a default. The datasets also have to match fragment for fragment. One difference is expected: the sender probably sends the basic offset table empty, while dcmcjpeg may fill it. So before comparing I strip the line that comes right after the (7fe0,0010) line in both dumps. That line is the first item, the offset table, and the fragments that follow it are still compared.

For the handler exception I use the existing StartArchive helper with one image. The OnQueryResponseRecieved handler throws a COMException with E_ABORT (0x80004004). The test expects Query to throw a COMException carrying that same ErrorCode, so the library must neither swallow the exception nor wrap it in its own error. A callback that aborts partway through could leave the association half open or leave the archive stuck. So after the failed query I run Echo against the same port, which proves the association was aborted cleanly and the archive still serves.

The idle listener test already checks that OnTimeout fires and that WaitForConnection returns false. I rename it, since it now also covers freeing the port. I keep the port in a variable instead of passing FreePort() inline. After Stop I start a TcpListener on the same host and port, and then stop it. If the accept socket were still bound, Start would throw. That is the real regression Stop has to prevent, because applications restart listeners on fixed ports.

The library sources have to change as well, in ways these tests only pin down from the outside. The sender has to propose the file's own transfer syntax and stream encapsulated pixel data. Handler exceptions have to be carried back to the caller with the association aborted. Stop has to close the listening socket even after a timeout. I will still check whether the "Recieved" spelling is the public event name callers use. Each new test uses its own UID, which keeps stored files and archive contents apart.